When a rate's switching times are entered and one pair has only one valid duration, the leftover value throws off every following pair. Also, change listeners are not told in every case, so the display can go stale. Pairs must stay aligned, and listeners must always be notified.

Right now each entry is split into two durations, and each one that parses is appended to lTimeSpans. If only one of the two parses, lErrorFound is set, but the single value stays in the list. The list then has an odd length and pairs up wrongly: later starts become ends, and the lTimeSpans.Count / 2 bound compared against the lSwitchingTemplates indices is off. My fix is to note the list count before the pair and, if exactly one value was added, remove it. Each pair then adds two values or none. I don't want to stop the whole parse on the first error, because the rest of the method probably still uses the valid pairs, and the error flag is kept as it is.

NotifyChange currently runs only inside the block that updates and deletes templates. When that block is skipped, for example when there is an error, listeners never hear about it and probably still show the rejected input. I'm moving the call after the block so it always runs. A test should give one half-invalid pair between two valid ones and check that the valid pairs keep their start/end order. It should also check that the change notification fires even when the input has errors.